In the party selection screen, the hero's name and the class's name should act as keyword links. Hovering either one should show that card's title and text in a tooltip, and moving the pointer off the text should hide it again. Today the tooltip built for the screens has only an empty hidden box, with no title or text to fill, so hovering shows nothing useful. Players need this to learn what a hero or class is before they pick one.

Right now the hosting UI builds its Tooltip inline. It adds a Tooltip named "Tooltip", sets GameDesign from session.GameDesignCard, and creates a hidden "TooltipVisual" object under it. The character UI code elsewhere repeats the same three steps with its own design. Neither version ever creates the Title or Description text objects, so a tooltip has nowhere to put a card's name or body. The character selection screen has no tooltip at all. Rather than copy those lines a third time and add the texts to each copy, I'll pull them into one static BuildTooltip(Transform parent). It will also create "TooltipTitle" and "TooltipText" under the visual. It will read the design from the static Session.GameDesignCard, which is probably the same object the character UI was passing in as design; that needs a quick check.

Then the character UI and the selection screen both call it. On the selection screen, the HeroName and HeroClass texts each get a HoverTextLinks pointing back at the selection. A test should hover Greycoat and find the title "Greycoat" and the card's text in the tooltip. It should then hover a portrait and find no Tooltip output at all, which shows the visual hides again.